Some settings saved as JSON come back corrupted: any non-ASCII character, such as an accented letter in a name, turns into question marks after a round trip. Saving a user's individual reader areas can also crash when the reader-area views cannot be loaded. Settings should keep their text intact, and a failed load should end with a plain failure result.

The JSON setting save path serializes to text and turns it into bytes with Encoding.ASCII before calling SetApplicationSetting. The matching load path decodes the stored bytes with Encoding.ASCII before calling JsonConvert.DeserializeObject<T>. ASCII replaces every character it cannot encode with '?', so non-ASCII data is lost at save time. I'll switch both directions to UTF8 together, because changing only one side would misread data. Values that are pure ASCII encode to the same bytes in UTF-8, so already stored settings still load. A test should round-trip an object whose strings contain non-ASCII characters and compare them after loading.

In the method that builds an IndividualReaderAreasDataTable, LoadReaderAreaViews(iUserInfo.UserId) can probably return null. The foreach then throws. The method already returns bool, so returning false when the list is null fits the way it reports failure. I'm also removing the line that re-creates syncRoot in TryConnect. Making a new lock object on every reconnect would let threads holding the old object run at the same time as threads using the new one. I still need to check that syncRoot is set where it is declared or in the constructor.